The intersection audit for figures reports false crossings. A polyline whose neighbouring segments simply meet at a shared vertex, such as a plain open square, is flagged as self-intersecting, because the two-segment intersection routine treats a crossing at a segment end the same as a true crossing through both segments' interiors. Callers need to tell a touch at an end of the first or the second segment apart from an interior crossing, so that a clean outline audits as "No errors detected" and a real bow-tie is still flagged.

PntIntDirDir solves for ParOne and ParTwo, the parameters of the plan crossing along each line. It computes IntPnt with its elevation along the first line, then returns IntTrue whenever both parameters lie within [-EdgTol, 1 + EdgTol], and IntNone otherwise. So a crossing exactly at BegOne, EndOne, BegTwo or EndTwo is indistinguishable from an interior one. Adjacent segments of a polyline always "cross" at their shared vertex, which is probably why the audit flags every outline.

I keep the outside test first, returning IntNone when either parameter falls more than EdgTol outside [0, 1]. Then I check whether ParOne is within EdgTol of 0 or 1 and return IntEndOne, and after that do the same for ParTwo and IntEndTwo. Only what is left is IntTrue. When both parameters sit at an end, IntEndOne wins. That is fine for callers that only need "not interior", but the order is worth stating. Changing the tolerance or clamping would not help, because an end touch is a real geometric intersection. Callers need the extra information, not a different yes/no answer. The IntCodes enum gains IntEndOne = 3 and IntEndTwo = 4, and IntNone moves to 5. Any code that compares against the raw number 3 or persists these values still needs a look. So do existing callers of PntIntDirDir that test for IntTrue, to check whether they relied on end touches counting.

The test should audit an open polyline 0,0 to 10,0 to 10,10 to 0,10 and expect "No errors detected". It should then audit the crossing shape 0,0 to 10,10 to 10,0 to 0,10 and expect the GMCLEAR marker.